Many generated Ebx types compute `GetHashCode` with the same FNV-style fold, but each one spells out the seed and multiplier as raw literals. This type's fold over RecolorSecondary through UseHandle is one example. One sibling even writes the seed differently, as `(int)2166136261` rather than `-2128831035`. That makes the code hard to read and easy to mistype. I want every type to name these two values from one shared place. Every hash result and field order must stay exactly as it is today.

Today this `GetHashCode` starts from the literal `-2128831035`, inside an `unchecked` block. For each of thirteen fields, in a fixed order, it multiplies by `16777619` and XORs in that field's hash. Sibling types repeat the same two numbers in several forms: statement by statement, as one long nested expression, and in one place as `(int)2166136261`. Under wrapping arithmetic that cast is the same 32-bit value. Nothing is broken. But the numbers are magic, a typo in any one of them would quietly change one type's hashes, and a reader has to know that they are the FNV offset basis and prime. Multiplying before XOR-ing is the FNV-1 order, though a comment elsewhere calls it FNV-1a.

I'll replace both literals with `FNV1Hash.Init` and `FNV1Hash.Prime`, defined once as int constants holding exactly those values. I'm not switching to `HashCode.Combine` or a helper method. That would change every hash value and add call overhead across many generated types. What I need is a pure renaming that gives identical results.

The edge case I care about is overflow. In this file the whole fold already sits inside `unchecked`, so wrapping is unchanged. The sibling that returns one nested expression multiplies `Init * Prime` directly, so it must stay wrapped in `unchecked` to compile if these are consts. The field order must not move in any file. Every other type that hashes this way needs the same substitution, and the shared definition has to exist before they compile. Any comment that still quotes the raw numbers should still read correctly afterwards.

A test should build a few instances with known field values and compare `GetHashCode` against values computed with the old literals. It should also check that objects that are equal produce equal hashes.